In the directory diff view model, the code that builds the folder trees for comparison holds its two results in locals named `temMode` and `temMode2`. The names say nothing about what each tree is for. One feeds the complete left/right models and the other feeds the "only differences" models, but a reader has to trace every later use to tell them apart. That makes it easy to wire the wrong tree into the wrong view when the code is edited later. The locals should be named for their purpose, and behaviour must stay exactly the same.

Right now the method calls `ModelLeft.CreateFolderTree` twice with the same arguments: the first directory of `_folderCompare.DiffFolderTreeLeft` and of `_folderCompare.DiffFolderTreeRight`. It keeps the two results in `temMode` and `temMode2`. The children of `temMode`'s `WpfTreeNodeDiffLeft` and `WpfTreeNodeDiffRight` move under new roots in `_modelLeftComplete` and `_modelRightComplete` through `AddRotNode`. The children of `temMode2` go the same way into `_modelLeftOnlyDifferances` and `_modelRightOnlyDifferances`. The two calls exist because `AddRotNode` reparents nodes and recalculates their depth. One tree can't back both the complete view and the differences view, so each view needs its own copy.

Nothing is broken here. The trouble is that the names hide this split. `temMode` reads like a half-finished "temp model", and `temMode2` reads like a redundant duplicate that someone might "clean up" by deleting the second call. Doing that would make both view pairs share, and fight over, the same child nodes. Renaming the first to `completeTrees` and the second to `differenceTrees` ties each local to the models it fills. It also makes the reason for two identical calls clear from the names.

I'm not pulling the two calls into a helper, and I'm not merging them into one call followed by a clone. Either would change structure or allocation behaviour and need more checking than a naming fix deserves. The names are local to this method, so no other code has to change. I'll make sure every use is renamed: the two foreach loops over the complete models and the two over the difference models. Any leftover `temMode` reference would fail to compile, so a missed rename can't slip through. The misspellings in member names such as `AddRotNode` and `_modelLeftOnlyDifferances` sit outside these locals, and I leave them alone to keep this change small.

Behaviour must be identical, so existing tests of the directory comparison should pass unchanged. If a test is worth adding, it should pin down that the complete models and the differences models get separate node instances. In other words, moving a child into one model must not take it out of the other. That is the property the two separate `CreateFolderTree` calls protect, and the new names now document it.